In the editor's format preview, putting the caret in a paragraph inside a page shows no panel at all, because the paragraph's own schema names none. The page's panel, with its insert buttons and icons, should appear instead. Image blocks should show their picture from the local picture cache, in the folder for the block's size. A block that is cut and pasted, moved, or brought back by undo, even from another page opened in the same run, should still find its XML. At the moment such blocks lose their data or can pick up the wrong block's data.

Today `ShowPanel` clears the panel document and asks `FPBase.Create` for a panel from the schema of the cache line it is given. An element whose schema has no "fname", such as a `p` inside a page, gets no panel even though its enclosing page has one. Two other things go wrong as well. `Cache.FindDeleted` drops every line whose HTML element no longer climbs up to an `HTML` root. And `lastId` is counted per `Cache` instance, so every new cache starts its ids again from the start.

Together these break cut-and-paste and undo. An element that leaves the document for a moment loses its line, so when it comes back its PED id finds nothing. A block pasted from an earlier page can carry an id that a line of the current page already uses. I will make the counter static so ids stay unique for the whole run. `FindDeleted` will keep every line: a removed element may come back, and its id is the only way back to its XML. The cost is that lines of truly deleted elements stay in memory. That seems acceptable for an editing session. I will keep the method, now empty, because callers probably still invoke it, and I will change its comment to say why it keeps the lines.

For the panel I walk up from `cl.html` through `parentElement`. At each step I look up `cache[e.id]`, until I reach a line whose schema has an "fname", and I return null once I run out of parents. The loop has to allow for a lookup that finds nothing, since an ancestor may be a plain element with no line, so the condition also tests for a null `cl`. The cache comes from `cl.cache` before the walk starts, so the starting line itself must not be null. Returning the panel lets callers and tests see which line it belongs to.

For pictures, the base handler's `Extern` currently builds an element from the extern entry's "tag" and maps its other attributes onto the XML. `Create` copies every "htmlattrib". I am making both defaults do nothing, with `Extern` returning null. An image handler will then build the `IMG` itself. It reads the `hoptions` next to the extern entry, picks the "small" folder only for size "small" and the large one for anything else, the same rule `FP_Image` uses, and joins `ImageBasePath`, the folder and the url. The layout code also needs a "Sequence" case that clears the element and draws each schema child again through `CopyHtml` with the line's handler, so extern entries get drawn. Any schema that still relies on "htmlattrib" or an extern "tag" needs a look, since nothing will fill those in any more.

The tests need some restructuring. `Show` subscribes to `XmlChanged` on every call, which would record changes twice once a test builds more than one line. I will move that subscription into the constructor. I will split `Show` into one helper that adds a line, optionally inside a parent's HTML element, and another that returns the panel. The download tests move to plain file names and still check the cut at 20 characters, that the title keeps the full url, and the AskForFiles path.

The tests should pin down a few things. With the caret in a `p` inside a page, the panel is an `FP_Page` for the page line, and the insert line for `p` uses the note icon. The image handler gives `IMG` with the klein path for small and the gross path for large. Two caches give different first ids. After `FindDeleted`, a line is still found by its element's id, while "PED_0", which is probably never issued, and null find nothing. The old test that expected "PED_1" cannot hold once the counter is static.